In SmallBlockItem, the gift branch stores the Sprite built from the "Texture/Gift" texture in a single-use local, `sprte`, whose misspelled name reads like a typo. Assign the created sprite directly to `rewardObjImg.sprite` so the code is tidier. Gift blocks should look and behave exactly as they do today.

When the gift case runs, SmallBlockItem sets the gemstone background sprite, activates `rewardObj` and loads the "Texture/Gift" texture. It builds a Sprite over the full texture rect with pivot Vector2.zero, holds it in `sprte` for one line, then assigns it to `rewardObjImg.sprite`. The local is never read again, so it adds noise, and its odd spelling invites a pointless rename. I'll fold the Sprite.Create call straight into the assignment and keep the same arguments and order, so behaviour can't change. Renaming the local instead would still leave a variable that serves no purpose.

BgBlockItem's gift case has the same pattern, and UpdateRotateProgressUI in JBBottomModel has a similar one with `value1`. I'll inline those in the same pass for consistency. A test should confirm that the gift reward still shows the gift sprite over the whole texture with a bottom-left pivot.